Marking trainees as incomplete for a day does nothing today: both the swap and the time variants of the incomplete action return without touching any attendance row. A trainee who punched in but never out, or whose minutes fall short of the shift's minimum, should get the Incomplete status for that date's classes. The absence lists are also wrong. The by-batch list returns absentees from every batch, and the provider filter on the attendance and absentee lists is ignored. Reports need to show only the batch or training provider that was asked for.

IncompleteSwap and IncompleteTime are declared on IDailyAttendanceService. Their implementations have empty bodies, and the interface comment admits that calling them changes nothing. GetAbsentTraineeByBatch receives a BatchId it never uses. It calls GetAll().ToList(), filters in memory for statuses 1 and 6 that are not deleted, or status 2 whatever its Deleted flag, and so returns rows from every batch. The collection builders behind GetTraineesAttendance and GetAbsentTrainees take a tspId but filter only by the signed-in user's tspIds and by trainee number. A caller that picks one provider gets them all.

For the incomplete actions, I want one private helper that loads the trainees' non-deleted rows for the classes held on the given date. It matches on TraineeBatch.TraineeId, because callers pass trainee ids and not trainee-batch ids. The date window runs from attendaceDate.Date to the next day, so a time of day in the argument does not matter. The helper includes ClassSchedule.AttendanceBatchSetup.AttendanceSetup so the shift is available after loading. A second helper sets AttendanceStatus.Incomplete on a list and calls Update once. IncompleteSwap keeps rows with an entry time and no out time. IncompleteTime keeps rows whose TotalMinute is below the MinimumTime of the shift that FindShift returns for the class and its batch. I do this filter in memory rather than in the query because FindShift cannot be translated to SQL.

I need to watch the null cases in IncompleteTime. A row with no TotalMinute compares false against the minimum under lifted comparison, so it is not marked. That row falls under the swap case instead, and the two actions stay distinct. A shift with no MinimumTime likewise marks nothing.

For the by-batch list I filter on ClassSchedule.BatchId in the query, before materialising. I keep the existing in-memory status predicate, including its handling of status 2, and leave it unchanged. In both collection builders, a tspId greater than zero narrows to TraineeBatch.Batch.TrainingServiceProviderId. Zero keeps the current behaviour, so existing callers that pass 0 see no difference.

The test helpers need attention too. The Shift helper and NewShift in the other test class each add a fresh AttendanceCalculationMethod by name. A new database probably already seeds these methods, so adding one creates a duplicate name. Code that looks a method up by name would then be ambiguous. I'll add a SeededMethod helper that finds the seeded row with Single by name, sets IsTimeRequired as the test asks, and returns its id. Both helpers will use it. The context change that drops pluralised table names likely has to land alongside, so the tests run against the real schema's names. That mapping still needs a look for any other tables it affects.

The tests should cover three trainees on a class whose shift has a minimum of 180 minutes. One has only an in-punch, one has 60 minutes, and one has 240. Swap must mark only the first, and time must mark only the second. The time call should pass a bare date and the swap call a time later in the day, which exercises the date window. A second test sets up two batches, each with an absent row. It checks that the by-batch list returns only the requested batch, that both provider-filtered lists return only the second provider's trainee, and that tspId 0 still returns both. The test signs in as admin so the user's own provider restriction does not get in the way.